The local in setChannelTo is called tmpLocation, but it is not a throwaway value. It holds the button's resting position, which both slide animations use as their anchor. The slide-out returns the button there after hiding it, and the slide-in starts from there and ends there. The name makes the code harder to follow. I want the variable renamed so it says what it means, with no change to behaviour.

In setChannelTo, the local Point tmpLocation is captured from channelButton.Location at the start of each guarded block. The first block tweens the button downward by its own Height with "easeincubic", spins on Application.DoEvents until getTweenTimerEnabled goes false, hides it, and puts it back at that captured point. The second block re-captures the location, which by then is the original spot again. It shifts the button down by Height, shows it, tweens it back up with "easeoutcubic", and again snaps Location to the captured point. So the value is the button's home position in every use, and "tmp" hides that.

I am only renaming it, to homeLocation, everywhere it appears in the method: the declaration, both assignments from channelButton.Location, the tween target arguments, the Top offset, and the two restorations. I am not merging the two blocks or hoisting the capture to a single read, because that would change behaviour. The second capture depends on the first block having restored Location. The two blocks also each check Tweening_channelButton independently, and I want to leave that untouched. A field would be wrong too, since the position is per call.

Nothing outside the method refers to a local, so nothing else needs to change. A test, if one exists, only needs to confirm that after setChannelTo the button is visible and sits at the same Location it had before the call.